Callers that want the workspace-selection control without locking any item have to pass an explicit null lock condition every time. There should be a simpler way to request the control with no locked items, so that those call sites stay short and the intent reads clearly.

Today SelectWorkspacesControl takes the width, the items to check, includeFolders, showTodoAndRequest, a Predicate<ITag> lockItemCondition and the callback delegate, and it returns a SmartDataItemsSelection<ITag>. A caller that locks nothing still has to pass null for the predicate. I am adding an overload with the same parameters minus the predicate that forwards null to the full version, so that none of the selection logic gets repeated. I am not making the predicate an optional parameter, because it sits before the delegate and C# would not let the required delegate follow it.

The overload depends on the full version already treating a null lockItemCondition as "nothing locked". That still needs a check inside the method body. Existing call sites that pass null explicitly could move to the new form, but leaving them as they are is harmless. A test should confirm that the overload returns a control in which no item is locked, and that it matches what the full version returns when given null.